Files encrypted with the same password currently get the same keystream at every block position, so the ciphertext of different files is tied together. Each file should get its own keystream, fixed when the file is created and kept across reopens, so its data still reads back.

Today EncryptedStream builds each counter block by writing the 64-bit block index into the first 8 bytes and leaving the rest as it is. The key comes from the password alone, so the keystream is a function of password and position only. I want a per-file value in the counter rather than a per-file salt in key derivation, because the latter would change how the key is made. The counter already has 8 spare bytes: nonce in bytes 0–7, block index in bytes 8–15. HeaderStream creates the nonce when it writes a fresh header, reads it back after the committed length, and writes it at offset 16 in WriteHeader.

EncryptedStream will cast m_inner to HeaderStream. So I must check that it always sits directly on one, and that EnsureIntegrity runs before the first read or write. I also need HEADER_LENGTH to leave room for 24 bytes. Files that already exist probably keep their signature but hold whatever was at offset 16, and the block index moves. Existing data likely won't decrypt, which needs a look. Tests should cover three things: two files with the same password and plaintext differ, data reads back after reopen, and the nonce survives Commit.